The Job 16 fractionation test checks that a one-tower model is accepted, that its cut types reach the calculation, and that an ignored product or unassigned loss cut is refused. It does not check what the step hands to the calculation as each cut's effective cut point, or what happens when a user edits a cut's new IVT in the grid. A regression there would let the wrong cut point reach the calculation unnoticed. The test should also pin down that the initial effective cut point comes from the cut's new IVT, and that an edit moves it.

The test builds a tower model, sets towers the way the grid's cell edits would, and then calls the recut view model's validity check. It covers the accepted case, the refused ignored product, and the refused loss cut after "LOSS" is removed from tower1's CutList. It never fills the step's records, so the per-cut fractionation entries in cutCrudes.CrdFractionationList are never looked at.

I want to fill the records the same way BuildData does, not through the table. BuildRecords is non-public, so I call it through reflection on VALVARIAReCutFractionationViewModel. Then the "HN" entry should carry 80.0 as its EffectiveCutPoint, which is its new IVT. Next I get the non-public RawData from VALVARIAReCutStepViewModel, find the HN record by PimsCutCode, and write "90" into the NewIBP column, the way the grid writes it. Driving the real grid isn't possible, because it names WPF.

The awkward edge case is what happens after the write. The record first stores the value and then notifies the recut view model, and those handlers name WPF, which probably fails to load in the test host. So I expect a FileNotFoundException from the assignment, and I assert that explicitly instead of catching it silently. The main check follows: the HN entry's EffectiveCutPoint is now 90.0. That shows the edit reached the model before the notification failed. I should also extend the summary comment so it says the records are filled as BuildData fills them, and explains why the exception is expected.